The extension helpers that classify forwarding settings no longer line up with the enum values now in use. `IsInternal` should report true for forwarding to an internal destination or to voicemail. `IsCustom` should report true for the custom available and custom away profiles. Today these checks, and their doc comments, refer to values that no longer fit, so callers get wrong classifications.

Right now `IsInternal` returns true when the destination is `ForwardDestinationType.Extension` or `ForwardDestinationType.MyPhone`. `IsCustom` returns true for `FwProfileType.CustomAvailable` or `FwProfileType.CustomOffline`. The enums these helpers test appear to be changing to a naming scheme built around `FDInternal`/`FDVoiceMail` and a `CustomAway` profile. The helpers should keep their names and signatures and only update which members they test, so callers are untouched.

For destinations, I am treating `FDInternal` and `FDVoiceMail` as the internal pair. The old pair was `Extension` and `MyPhone`, so this is not a one-to-one rename. It is worth checking with whoever owns the enum whether other FD values should count as internal too. For profiles, `CustomAway` takes over from `CustomOffline`, and `CustomAvailable` stays. The `<see cref>` references in the doc comments must change as well, or the docs won't resolve. I also need to find any other code in the project that still names the old members. Tests should cover each enum value and pin down that only the two listed members return true for each helper.